In `DeserializeRatingsToModel`, the local variable that holds `_gameManager.LevelManager.Player` is named `currentPlayerStats`. That name is misleading. The object is the player, and the stats live one level down in its `PlayerStatsController`. Every line in the method then reads as "stats dot stats controller dot ratings", which hides what is being touched and makes the method harder to scan. I want the local named for what it actually holds. The method must keep loading ratings from `CurrentRatingsString` exactly as it does now, and keep resetting them to zero when that string is empty.

Right now `DeserializeRatingsToModel` grabs `_gameManager.LevelManager.Player` into a local called `currentPlayerStats`. If `CurrentRatingsString` is not null or empty, it logs the string and builds a `JSONObject`. It then fills six fields on `PlayerStatsController.Ratings`, each read through `MyJsonHelper.GetIntField` with a default of 0. The fields are keyed by the `RatingType` names `BestHunter`, `BestMiner`, `BestWalker`, `SkyscraperOwner`, `BestFarmer` and `BestDriver`. Otherwise it logs that the string is empty and zeroes the same six fields. `PlayerWalked` and `PlayerDrived` are set with `0f` literals.

The problem is purely naming. The value comes from a property called `Player`, and every use goes on through `.PlayerStatsController`. Calling it `currentPlayerStats` suggests it is already the stats object, so a reader has to stop and work out what sits at which level. Nothing is functionally wrong.

I'll rename the local to `player`, which matches the property it comes from. The code itself suggests one alternative: hoist `player.PlayerStatsController.Ratings` into its own local and shorten all twelve assignments. That would be a bigger structural edit, though, and the request is only about the misleading name. Keeping the full access path also keeps the method reading the same way as before. So I'll stick to the rename and leave the log messages, JSON keys, defaults and branch structure as they are. I also won't touch the `GetIntField` calls feeding the walked and drived fields, even though the else branch treats those as floats. That looks worth a separate look, but it is out of scope here.

Since the variable is method-local, nothing outside this method can refer to it, so no other file needs to change. The only edge case is a name clash. I need to make sure `player` doesn't shadow a field or parameter already visible in this class, and any field it would shadow still needs a look. The method takes no parameters, so at least no parameter conflicts, but the compiler would not flag a local shadowing a field.

A test should pin down that behaviour is unchanged. With a JSON string containing all six `RatingType` keys, each `Ratings` field on the player's `PlayerStatsController` should get the matching value. With missing keys, the affected fields should fall back to 0. With an empty or null `CurrentRatingsString`, all six fields should be reset to zero even if they held non-zero values beforehand. Those checks guard against a rename accidentally dropping or misdirecting an assignment.